Two local variable names in the send handlers are misleading. In the directory loop, the variable holding one file's full path is named as if it were a plural collection of files. In the single-file send, the variable holding the temp path of the response is named as if it pointed to a text file, but the file is deliberately written with an .xml name so the embedded browser opens it as XML. The names should say what the values are, so readers aren't misled. Behaviour must stay exactly the same.

In the directory send, the loop over myDir.GetFiles() builds a full path with Path.Combine(tbPathDiretorio.Text, files[i].Name). It stores that path in FilesXml and passes it to IntegracaoEnvioTISS._envioTISS. The value is a single path to a single file, but the plural name and the capitalised style make it look like a collection or a field. In the single-file send, the temp path Path.GetTempPath() + "xml.xml" is held in pathTxt. It is deleted if it exists, written with the service response, and loaded into webResult.Url. The comment above it already says the .xml name is on purpose, so the browser renders the response as XML. The name pathTxt contradicts that comment and could lead someone to change the extension.

I'm renaming FilesXml to fileXml and pathTxt to pathXml, and nothing else. I'm not restructuring either block, for example by pulling the temp path into a shared field or moving the path building into a helper. Those would change more than the naming problem needs. Keeping this a pure rename makes it easy to review.

Both variables are locals, so every use sits within its own method. For pathTxt that means File.Exists, File.Delete, File.WriteAllText and new Uri. For FilesXml it is the one argument to _envioTISS. No other file should be affected, though a quick search for the old names is cheap insurance. No test is really needed beyond confirming the build. A manual check should still show the response opening in webResult from the same temp file, and the directory loop should still call the service once per file.